The explorer pane cannot be hosted by the dock manager the way the venue document and the navigation bar are. It cannot say where it docks, in what order, or whether it displaces other panes. It should open as its own auxiliary pane at the left, beside the documents.

The explorer view model in Explorer.ViewModels builds its store, adds the venue root item and exposes Items. IExplorer is about to derive from IWindowViewModel, so the explorer has to supply what the dock manager reads: a Remote, DefaultDisplaySettings, DockOrder, ReplacesViewsOfSameOrder and AssociatedElementKey. The navigation bar gets the same members. The venue returns a document-located setting and the Venue order, and it replaces views of its own order. I could mirror the venue, but the explorer is not a document.

So the explorer returns a default DockManagerSettings, DocumentOrderOptions.Auxiliary, and false for replacing views of the same order, so it never displaces other auxiliary panes. It has no remote, so Remote stays null behind a private setter. It has no associated element, so AssociatedElementKey is null. A test should pin down the Auxiliary order, the false replace flag and the null key. I still need to check that the class's base type already carries whatever else IWindowViewModel requires.